Reserve words are still fetched through BriroTo.GetReserveWord all over the code, including the beneficiary CNIC check. All reserve-word lookups should go through CacheManager instead, so every caller gets the same lookup and behaviour is consistent everywhere.

In this service, both validation paths run the minor-beneficiary and minor-guardian checks. Each then reads CNIC_MAND_ON_BENEFICIARY through BriroTo.GetReserveWord. CheckForCNIC runs only when the value is exactly "Y", so any other value or a missing entry skips it. The problem is not that this logic is wrong. It is that the lookup goes through BriroTo while reserve words are meant to come from CacheManager. The same BriroTo call is repeated across controllers and services, for HCM_UPLOAD_PATH, GLAS_UNPOST_CHECK, OCC_ON_ILLUSTRATION, SUITE_ANALYSIS, REPORT_BUNDLE_PATH and more. The BusinessParam summary also names BriroTo as the source.

I am swapping the call to CacheManager.GetReserveWord in both places here and leaving the "Y" comparison and the key untouched. I am doing a straight call-site swap rather than wrapping the lookup in a helper, because it keeps the edit mechanical and matches how every other caller is being changed. Whether CacheManager returns the same value as BriroTo for a missing key (null or empty) still needs a look. Either way, that case should still skip CheckForCNIC. A test should pin both outcomes: "Y" triggers CheckForCNIC, and any other value or a missing entry does not.